When the pressure unit is switched to MPa (absolute or gauge), the default lower base value comes out as 0.013 MPa. That is not the same ambient pressure as 1.013 bar or 14.692 psi. Atmospheric pressure is about 0.1013 MPa, so the MPa default should match the other units.

For each pressure unit, the switch sets lowerValueBase to what the comment calls the same lower base. For dax_bar_a and dax_bar_g it is 1.013 with 3 digits. For dax_MPa_a and dax_MPa_g it is 0.013 with 4 digits. 1.013 bar is 0.1013 MPa, so the MPa value drops the leading "1" and is off by a factor of about eight. The comment repeats the mistake, so both need fixing.

The fix is to set 0.1013f and keep 4 digits. Four decimals give exactly 0.1013, and with 3 it would round to 0.101, which is the coarse rounding the comment warns about. The psi and inH2O cases probably don't need touching, but I'll check them. A test should switch P_AX_DIM[1] to the MPa selection and assert that P_AX_ENV_P[1] reads exactly 0.1013f. I assume the MPa entry is value 8 in that list.